The coordinate checks in the validation routine for the latitude and longitude fields (numLatdeg, numLatMt, numLongDeg, numLongMt) call ToString() on each field's Text before parsing it, even though Text is already a string. The extra call adds noise to four long conditions that otherwise match each other, and it makes a reader stop to wonder whether it matters. I'd like these checks cleaned up so they read simply and consistently. The accepted ranges, highlight colour and focus behaviour must not change.

Each of the four conditions first calls int.TryParse on the field's Text with a discarded out value. If that succeeds, it calls int.Parse twice to compare against a lower bound of 0 and an upper bound: 90 for latitude degrees, 59 for both minute fields, and 180 for longitude degrees. In the two int.Parse calls, the argument is Text.ToString(). Since Text is already used directly as a string in the TryParse call of the same condition, the ToString() adds nothing. It is only clutter and makes the four checks look more involved than they are.

I'm going to remove only the redundant ToString() calls and leave the structure of each condition alone. A cleaner option the code invites is to keep the value from TryParse in an out variable and compare that, rather than discarding it and parsing again. That would also be a reasonable change. But it brings in new locals and changes how each condition reads, and what I want here is a minimal, obviously behaviour-preserving tidy-up. Because of short-circuiting, int.Parse only runs after TryParse has succeeded, so parsing Text directly cannot throw. Empty or non-numeric input still fails TryParse first, and the bounds stay exactly where they are.

Nothing else should need to change. The background colour "#ccffccff", the RequestFocusFromTouch calls and the false returns stay the same. A test should pin the boundaries: 0 and 90 pass for latitude degrees while 91 and -1 fail; 59 passes and 60 fails for both minute fields; 180 passes and 181 fails for longitude degrees. Blank and non-numeric entries should still highlight the field and return false.